Every test fixture that needs a database (stocks, basic data, settings, accounting, point of sale, and probably more) builds it in its own OneTimeSetUp with the same copied block of code. That block reads the SQL Server settings file, drops and recreates a named database, then runs the accounting script batch by batch. Because the copies have already started to drift (the stocks fixture has lost the comment explaining why failing batches are ignored), a fix to one is easily missed in the others. Database setup should live in one place and be used by every fixture.

Right now each fixture's MakeDatabase reads the lines of SqlServer.settings, in a sqlserver folder one directory above the test directory, into a dictionary, skipping lines that start with "#". From Port, Login and Password it builds a Server string for 127.0.0.1. It connects to master to drop and recreate the fixture's database, sets ConString to the new catalog, and replays ScriptBraterixAccounting.sql by splitting on lines that are exactly "GO". An SqlException from any batch is swallowed, because reporting those failures is DatabaseScriptTests' job. In the stocks fixture the script runs on the same open connection that afterwards inserts the transfer rows.

I'll move all of this into a shared TestDatabase helper. Make takes the database name and returns the connection string, and it exposes Server and the parsed Settings, since the settings and accounting fixtures pass Login and Password on to their Setvalues calls. I'd rather share a helper than a base fixture class. Each fixture already has its own Server and ConString fields and teardown, and a helper changes less. The helper has to keep the current behavior: the master-based drop and create, the exact "GO" split, and the swallowed batch errors. If it started failing on a bad batch, every fixture would break over one problem that DatabaseScriptTests already reports.

In this file, MakeDatabase opens a new connection only for the stocks-specific inserts, which then run against a fully scripted database, same as before. The File and Path imports may now be unused. That still needs a look. A sensible check is that each fixture still gets a freshly recreated database under its own name, and that running the fixtures one after another never shares or leaks state between databases.